The resolvers in the Selnotec.Workflow namespace use terse or misleading local variable names. The global-list export uses `sc` for its ListsManager and `whe` for its filter collection. Elsewhere, a delete resolver calls its manager `listReader` even though it deletes. This makes the handlers hard to read and review. I want these locals renamed to say what they hold, and to be consistent across files, with no change in behaviour.

In the export handler, a ListsManager on the read-only connection is stored in `sc`, and a FilterCriteriaCollection is stored in `whe`. The handler uses them to query the WFLIST.NAME column by ID_LIST. It throws "The global list does not exist." when no row comes back. Then it fetches the list with its items and serializes it to XML, stamped with the assembly version up to its last dot. None of that logic is wrong; the names are. `sc` and `whe` look like leftovers from copied code. In other resolvers, `listReader` wraps a delete, `keyedListsort` holds sort columns, `procFolder` is a ProcessFoldersManager, and `globalId` actually holds a numeric id. That last one is actively misleading, because the code converts from a global id.

I'll rename each local after its type or role: `listsManager`, `filters`, `sortColumns`, `processFoldersManager`, `listId`. These are purely local renames, so every use within each method must be updated together, and nothing crosses a method boundary. I won't touch method names, column strings or call arguments, because the goal is a no-op refactor. Existing resolver tests should pass unchanged. A useful check is that export still throws for a missing list and still produces the same XML and version string. I should probably also look over the other resolvers for similar names.